Error messages for the Excel code come from a resource accessor with the unclear name `dy.a`. That makes it hard to see where localized exception text lives, and hard to keep it in order. Every message lookup should go through one clearly named resource class, and the message keys and text should not change.

In ExcelFileHandler's open path, two catch blocks wrap failures in an ExcelException. One handles ExcelException and rethrows it untouched when the code is IncorrectPassword. The other handles any Exception, calls ClearBiffCache, and rethrows when the message is "PasswordProtected". Otherwise both build the new message as `dy.a.GetString("PriraLio.FileOpenError")` plus the inner message. The accessor name says nothing about what it holds. I'll switch both calls to `ExceptionStrings.ResourceManager.GetString` with the same key, so the messages and the inner exceptions stay the same.

I'm not changing the lookup to a strongly typed property. The keys contain dots, so GetString with the existing key string is the most direct replacement. The same swap runs through the other Excel classes that use these "PriraLio." keys, such as CompoundFile and the chart records. Every key has to resolve in the new resource set, or GetString returns null and the message quietly loses its prefix. A test should open a corrupt file and check that the message starts with the FileOpenError text. It should also check that the password cases still propagate unchanged.